The project is being made to build and run on .NET Framework 4.8. Two things it relies on exist only in newer .NET. Encoding.Latin1 is missing there, and so is TextBox.PlaceholderText, the grey words an empty text box shows. The existing compatibility module already covers similar gaps, such as Convert.ToHexString, and it needs to cover these two as well. The fill-ins should behave like the newer APIs. The placeholder must survive the box's window being recreated, and it must not crash where Windows drawing calls are unavailable.

The Net48 module already fills gaps for .NET Framework. Each helper is named after the API it replaces, like ToHexString built on BitConverter. Latin1 is simple: code page 28591 maps every byte to one character and back, so a read-only property returning Encoding.GetEncoding(28591) gives the same behaviour.

PlaceholderText is harder because a module cannot add a property to TextBox. I'll make it a parameterized property that takes the box. The text is kept per box in a ConditionalWeakTable so a disposed box is not held alive. Each entry is a StrongBox(Of String) so the value can be updated in place. On Windows the display comes from EM_SETCUEBANNER (&H1501), sent through SendMessage. A wParam of 1 asks for the banner to be drawn even while the box has focus, which is closer to the newer PlaceholderText.

There are a few edge cases. The banner belongs to the native window, so it is lost if the handle is recreated. The first time a box gets a placeholder, I hook HandleCreated to resend the current value. That happens only once, because later sets find the existing entry. Setting the text before the handle exists only stores it, since calling Box.Handle then would force window creation. Reading the property for a box that never got one returns "", and setting Nothing stores "". The SendMessage call sits in a Try so that under Mono, without user32, the text is kept but not drawn.

Callers that used Box.PlaceholderText or Encoding.Latin1 probably need to switch to these helpers; that still needs a look. A test should check that setting and getting round-trips, that reading an unset box gives "", that Nothing becomes "", and that Latin1 round-trips all 256 byte values.